The test helper that simulates a trigger contact between two objects sends OnTriggerEnter to each object itself. That is not how the physics engine reports a contact. Care and guide tests, such as soaping and rinsing the cat's bath bubbles, depend on contacts arriving the way the engine would deliver them. The helper should do that instead of approximating it.

Right now Touch in the GameTest base calls SendMessage("OnTriggerEnter") on each object, passing the other object's Collider. That skips anything the host's physics handling does with the contact. It always uses GetComponent<Collider>, it ignores whether either object is active, and it leaves the host's view of the contact untouched. The bath steps in the new guide and care tests rub zaojin and huasa over the PaoPao blobs and then step the host. Those steps need the contact to behave as the engine delivers it, so the helper should route through the host rather than message the objects directly.

The host should own this. I'll make Touch a one-line delegation to Host.Trigger(a, b) and keep the name and signature, so existing callers don't change. Host.Trigger itself still needs checking to confirm it delivers both sides of the contact. Tests should pin the bath outcome: after soaping and rinsing every blob and stepping the host, cat1_state_bathe reaches 100.